The custom filter dialog has three problems. When a filter is applied and the query fails, the new, failed filter stays in the filter list and replaces the column's earlier filter, so later runs carry the broken entry. Stored string or date constants that end in a space are not unquoted, because the closing quote test fails. Operator text is lowercased with the current culture, so under some cultures (Turkish, for example) operators such as "like" may no longer be recognized. The dialog should handle all three correctly.

In the Apply handler, the dialog calls RemoveFilter with _originalExpression and then adds a freshly built filter entry before it calls GenerateAndRunCommand. When that call returns false, the handler only sets e.Handled and returns. The comment there admits that the new entry stays in _filteredItems. The column's previous filter has already been removed at that point, so a failed Apply both loses the old filter and keeps the bad one. I want to capture the previous filter with HasFilter and GetFilter before the removal. On failure I remove the new entry and add the old one back if there was one, which restores the state from before Apply. Removing before re-adding keeps at most one entry per column, and the updated comment should say that the earlier filter is put back in place of the new one. A test should fail the command and check that _filteredItems holds exactly the earlier filter, or no filter for the column when there was none before.

For string and datetime columns, the constant is unquoted only when it starts and ends with a double quote. Stored constants probably end in a trailing space, so the closing quote is never the last character and the value goes through still quoted. I trim opString first, using the null-conditional so a null stays null. That also removes leading whitespace, which seems harmless for quoted constants but is worth a look.

The operator parser calls ToLower with CurrentCulture. Under a Turkish culture, "LIKE" lowercases to a dotless i and the "like" and "not like" tests fail. Operators are fixed keywords, so ToLowerInvariant is the right fix. A test under tr-TR should parse "NOT LIKE" correctly.